In the vector test script for players, the result point that every test case computes is held in a variable called `sp3`. The name says nothing about what it holds, and it looks like a leftover from numbered scratch variables. The same variable is reused in every branch of the test-type switch, so it is easy to misread what is drawn or logged. I'd like the name to say that this is the computed result side point, so the debug code reads clearly. Behaviour must stay exactly the same.

In the test MonoBehaviour, a switch on `testType` computes a SidePoint through one of the OffsetCalculator methods. It then turns that point into a CourtPoint and, in the first three cases, draws debug lines from the transform to it. The SidePoint is declared once, as `sp3`, in the first case, LOCATION_WITH_OFFSET_WHILE_KEEPING_HEDDING. The later cases assign to that same variable. So do the running-toward-ball case, GET_OFFSET_POINT_DOWN, and the case after it that builds `ball0` and `ballsp0`. The paired CourtPoint is already called `resultCp`, and the comments mark these values as "result". So `sp3` is the only odd name in the set. It is unclear where the 3 comes from. No `sp1` or `sp2` sits alongside it in this switch.

The fix is a pure rename, to `resultSp`, which matches `resultCp`. One other choice would be to declare a separate local in each case, but that would add scopes or braces for no gain. C# switch sections share one scope, so the later cases depend on the declaration in the first case. The rename has to keep that one declaration and simply change its name. Every later assignment and read must follow it.

I need to catch every use. These include each assignment from the OffsetCalculator calls and each `toCourtPoint` call, whether it takes `p.team.side` or `courtSide`. They also include the "result sp: " log line, where `ToString()` is called on the variable. In the last case, the green DrawLine subtracts `.vector` from `ball0`, and that read changes name too. If I miss one, the build fails, so the compiler is a good check. Also, `resultSp` must not clash with any other name already in this method. I should search the method before renaming.

No edge cases apply, because the logic does not change. The calls, arguments, colours, durations and the Debug.Log texts all stay the same. The text "result sp: " already matches the new name. The case labels keep their current spelling, including HEDDING, since renaming an enum member would reach beyond this variable. The `ballsp`, `bcp` and `ballsp0` names stay as well.

As for testing, this script is itself a manual visual test. The check is that the project compiles and that each test type draws the same lines and logs the same text as before. No unit test is needed for a local rename. A quick run of each case in the editor is still worth it, to make sure no assignment was left pointing at a stale name.